When a file is closed while its preview is still playing, playback does not fully stop. The window's player state and position display are not reset and no longer match what is loaded. Closing a file should stop its playback completely, including the position updates, and release the output device.

Right now DisposeWave only deals with the output object and the waveFileReader. If it is playing it stops it, then it disposes it and sets it to null. It never goes through the window's own stop path. So PlayerState keeps its playing value, and the position timer probably keeps moving msPosition after the file is gone. I'll call tsbStop_Click first whenever PlayerState isn't Stopped, so the usual stop logic resets state and halts the timer. After that I release SoundOutput as before. I'll use the SoundOutput property everywhere instead of the field, so the test can check it.

The new test starts a preview, closes the file, and waits. It asserts that the state is Stopped, that msPosition no longer changes, and that SoundOutput is null. The record-dialog test now also plays back the recording. Its WaveOut needs a function callback, and that test should call DisposeWave before disposing the form.